If I tap the quality slider on the options screen and let go without dragging it, my saved quality level is overwritten with 0. A plain release should keep the quality level I already saved, so that touching the slider by accident does not change my setting.

In options_sliderQualite, every release of the slider writes qualite to PPREF_Qualite. qualite is only set by a drag, so a release with no drag stores 0. The existing comment says this outright: the knob stays where it is and 0 is saved. The simplest fix is to begin from the saved value. I'll add a Start that reads PPREF_Qualite into qualite, so a bare release writes back the same level. I'd rather not add a "dragged" flag and skip the save, because starting from the saved value also gives the release-positioning branch a real level to work with. I need to correct the comment next to the SetInt as well.

The splashscreen sets the quality level to a hardcoded 5 rather than using PPREF_Qualite, so that has to change too, or the setting is never applied. For a test: set PPREF_Qualite to 2, send only an "up" on sliderqualite, and check that the pref is still 2 and that the knob sits at the x position for level 2 (-19).